CampaignScrollerPresenter's OnInject has to begin by calling the base scroller presenter's own OnInject with the model. Today BaseScrollerPresenter<TSlot> offers no way to run that native base method. Without it, the campaign scroller can't be set up the way the engine sets it up.

BaseScrollerPresenter<TSlot> already reaches its native base methods through the private Invoke helper. Invoke looks up a method by name, return type and argument type names and runs it on this object; OnDeselect, for example, goes through it with an int. OnInject is missing from that set, so CampaignScrollerPresenter's OnInject has nothing to call before doing its own work. I'll add a public OnInject that takes a BaseScrollerModel<TSlot>, passes the model's native pointer as the only argument, and calls Invoke with "System.Void" and the argument type "BaseScrollerModel<TSlot>". This follows the existing wrappers instead of handling the model some other way.

I'm not sure that argument type string matches how the native method's parameter is named. The lookup still needs checking against the real signature. A null model would go through as a zero pointer. A test should check that calling it reaches the registered native OnInject with the same model pointer.